The carrier lever can get stuck down. If I hold Interact on it and then look up at empty space, or interaction with the carrier lever is switched off while I'm holding it, the lever stays down. It never plays its release sound and the boot sequence keeps running as if I were still holding it. The lever should count as released whenever I'm no longer actively holding Interact on it, whatever the reason. Today the "must hold for the whole boot" rule can be dodged just by looking away, and the lever's state stops matching what I'm doing.

Right now the lever logic is nested three deep. The outer check is the camera raycast against `gl.interactionDistance`. Inside it sits the `gl.interactionAllowed_carrierLever && !gl.holdingWelder` gate, and inside that the `Input.GetButton("Interact")` and `trig_lever` test with its press and release branches. The release branch (sound_up, lever back to `posUp`, `ResetBoot()`, and the possible send) is only reachable when the raycast hits something and interaction is allowed and the player has no welder. If any of those outer conditions fails, neither branch runs, so `holding` stays true and the lever keeps its down state. `BootUp` is never stopped.

The fix I want is to treat press as a single compound condition and everything else as release. I'll fold the raycast, the allowed flag, the welder check, the button and the collider test into one `if`, and move the release branch into its `else`. Then any way of leaving the press state lands in the same place. One alternative is to add an `else` to each of the outer `if`s and call the release code from three spots. That repeats the block or needs a helper, and it's easy to miss a path. The flattened form is shorter and matches the way I'm restructuring `instrumentLever`, `surfaceControlBranch` and `laserBranch` alongside this. Those have the same nested shape and the same gap, for example the laser pull that keeps going while aiming at empty space.

Edge cases. The `fs1`/`fs2` pair still makes the press and release setups run once per transition, so the release block running every frame the raycast misses is harmless after the first frame. Looking away now counts as letting go, which means the `ready && !sent` check can fire on that path too. If BootUp finished while held, looking away sends the vessel just as releasing the button would. That seems consistent with "release is release", but it's worth confirming in play. I should also check what `fs2` starts as. If it starts false, the release block may run once on the first frame the lever isn't pressed, even with nothing under the crosshair. The old code did the same only when the raycast hit something.

For testing, I'd hold the lever and look into open sky. The lever should return to `posUp` with sound_up, and the boot lights should reset. I'd also hold it and toggle `interactionAllowed_carrierLever` off mid-hold, expecting the same result. A full hold through BootUp followed by a release should still send exactly once, and a second cycle should just move the lever without booting.